SoporteDeIdiomas caches its resource manager and culture for the whole process, so tests that change CulturaNombreBase must clear that cache. Right now only the language-support test class can do that, through a private reflection helper of its own. Other tests now depend on the program's texts too. For example, catalogue setup has to name its texts "GestionTesoreria" the way the program does at start. So resetting the text reader should be available to every test, not kept in one class.

The language-support test class has a private shared helper. It uses reflection to set SoporteDeIdiomas' non-public static fields _resManager and _culInfo to Nothing, so the next lookup reads the current CulturaNombreBase. TomarTexto_LeeRellenaYAvisaDeLosQueFaltan calls it before switching to "PruebaIdiomas", and calls it again in Finally after restoring the old base name. The catch is that the cache is per process. Once this test or any other code has built a reader under one base name, later tests keep that reader. Catalogue setup now wants the texts under "GestionTesoreria", set the way Aplicacion.Main sets them first of all, so it needs the same reset.

I could copy the reflection loop into the catalogue module, but then two copies would depend on the same private field names. Instead I move it into the shared Catalogo module as a public OlvidarTextos and delete the private one here. This file then no longer needs its System.Reflection import. The behaviour must stay the same: clear both fields, and the test must restore the base name before it forgets. CatalogoNuevo should set the base name and then forget, in that order. The existing test already checks that es-ES texts are read and filled in and that missing ones are reported. It still serves as the regression check that the shared reset works.